The tables report screen, frmImpTabelas, lists ten more tables that print nothing when chosen: Formas de Pagamento, Configurar Formas de Pagamento, Métodos de Formação de Preços, CEP, Ramos de Atuação, Unidades de Medida, Preços/Tipos de Bens/Equipamentos, and the three Danos/Defeitos Padrão tables (defects, causes, solutions). Choosing one of them and clicking Filtrar should print that table with its records. Choosing one that is empty should show the usual "Não há registros para imprimir" warning and close, the same as other empty reports.

The report form frmImp picks its data from a Select Case on the report title. Each known title loads a dataset through a data class and sets sNomeDataSet. Any other title falls into Case Else, which exits without loading data. frmImpTabelas probably turns the chosen combo text into a title such as "TABELA DE " plus the upper-cased name. None of these ten titles has a case yet, so picking any of them reaches Case Else and produces no report.

The fix is one case per title in frmImp. Where a data class with a search exists, I use it, following the existing cases: clnFormaefetivapg, clnmetodoformpreco and clnunidades through pesquisar with a "<>" "0" integer filter, clncep on the string key with "''", clnFormapgtoitens through PesquisarGrid so the joined payment form name comes back, and clnTipoEquipamento through PesquisarLinhas with a 100000 row limit. Ramos de atuação, defeitos, causas and soluções have no class of their own. Their forms use clnTabelas, which has no search. I could add a search to clnTabelas, but that widens a shared class just for printing. A plain clsDados.RetornarDataSet over the whole table, prefixed with vNomeEsquema, is the smaller step, and I leave a comment saying why. Each case sets a dataset name such as dsFormaPgto or dsSolucao. The report definitions probably have to bind to those same names, and that still needs a look.

The empty case should need no new code. Once a case returns an empty dataset, the existing no-records path should show the warning and keep frmImp hidden. The test should confirm that rather than assume it.

I want two tests. The first inserts a row with the description 'TABELA TESTE RELATORIO' into each base table. It links one tbformapgtoitens row to the newest condition and payment form, and upserts a CEP 99999999 with replace into so reruns do not collide. It then opens frmImpTabelas, sets cboTabela.Text to each of the ten names, clicks cmdFiltrar, and checks that the marker appears in the matching dataset column. That column is descricao everywhere except the payment-configuration table, where it is forma. Inserting only descricao assumes the other columns of those tables have defaults, which I should check against the schema. The second test empties tbramoatuacao, selects Ramos de Atuação, and asserts that the dialog shows exactly "Não há registros para imprimir" and that Imp is not visible.